The serial handlers and helpers carry opaque numbered names: port2_OnRead, port3_OnRead, ProcessControllerData3 and setONOFFsize2. These don't match the ports they serve (CONTROLLER, SEND1), so the code is hard to follow. They should be named after their ports and purpose, with comments and tests kept in step.

The controller port's DataReceived handler hands whole lines to port2_OnRead, and the relay box/rate sensor port hands replies to port3_OnRead. The ports themselves are already called serialPortCONTROLLER and serialPortSEND1, so the numbers say nothing about which device is meant. In this file, only comments still mention the old names. The warning-window comment says port2_OnRead closes it, and the Kit-108 timer summary says port3_OnRead stops the timer. I'll rename them to portCONTROLLER_OnRead and portSEND1_OnRead to match their ports, and drop the stray suffixes from ProcessControllerData3 and setONOFFsize2.

This is purely a rename, so behaviour must not change. Every caller, BeginInvoke target and comment has to be updated together. The debug log text "port2_OnRead EK45" should change too, so that logs match the code. The tests reach port2_OnRead and ProcessControllerData3 by name through reflection (Call(form, "port2_OnRead", ...)), so those strings need the new names or they will fail at runtime rather than at compile time. Rerunning the existing tests should confirm nothing shifted.